After a two-finger gesture, lifting one finger leaves the remaining finger acting as if it had been held all along. A hold can fire at once, and the release can probably count as a plain single-finger action. Returning to one finger should start fresh, not treat the pinch as a hold or tap.

Right now the hold time on a touch is cleared only on Began. Moved frames pause it, and Stationary frames add deltaTime and fire OnHold once _holeTime passes miniumOnHoldTime. When the multi-touch branch ends and the next one-finger frame calls OnSwitchFromMultiTouch, the surviving touch keeps whatever _holeTime it had, so a stationary frame can call OnHold right away. The multi-touch branch also never marks the gesture as moved. isMoved is probably what the release path checks to tell a tap from a drag, so ending a pinch can look like a tap.

I will zero _holeTime in the switch-back block, next to clearing isMultiTouch. I will not add a reset to Moved, because pausing there is intended. I will update the comment to name both reset points. In the multi-touch branch I will set isMoved, so the pinch is remembered as movement. I still need to check where isMoved is cleared and read. A test should pinch, lift one finger, then hold still briefly: OnHold must not fire before miniumOnHoldTime, and no tap should fire on release.